The guild facility tab doesn't work end to end. The leader can pick a building, such as the star tower, and confirm its level-up. But the request doesn't reach the right building, the building's level-up bar and time left never appear, and a speed-up never finishes the upgrade. The facility page names buildings and the "upgrading" state one way, and the server and the building tables use different numbers for the same things. The facility tab should send and recognise the same building and state values the rest of the guild code uses, so upgrades and speed-ups show up and complete.

The GuildBuildState and GuildBuildType enums each hold two sets of names. In GuildBuildState, enmGuildBuildState_Updating is 1, but GBS_UPGRADING is 2. In GuildBuildType, the enmGuildBuildType_ names end with enmGuildBuildType_MaxCount at 6, and the GBT_ names start after that, running from GBT_TROOPS at 7 to GBT_WORSHIP at 12. The facility page and its level-up and speed-up panels speak in the GBT_ and GBS_ names. The building tables and, probably, the server are keyed by the enmGuildBuildType_ values. So an upgrade of the star tower goes out as 9, which matches no building. A building reported as updating with 1 is never seen as GBS_UPGRADING. That explains why the bar and the time left stay hidden.

The GBT_ names are the facility page's names for the same buildings, so I'll make them aliases of the existing values. Tower is 1, star island 2, templar 3, mall 4, worship pool 5 and sign tower 6. GBS_UPGRADING becomes 1, the same as enmGuildBuildState_Updating. I'll add short doc comments saying these are the page's names for the same things. I could instead translate between the two sets wherever the page builds a request or reads a building. But that spreads a mapping over several panels, and it is easy to miss one. Aliasing keeps the numbers on the wire and in the tables unchanged, and every caller just works.

There are edge cases to check. GBT_SIGN now shares 6 with enmGuildBuildType_MaxCount. Any loop or bound that uses MaxCount as an exclusive upper limit would skip the sign tower, so those uses need a look. Duplicate enum values also need checking against the protobuf library's handling of aliases. The C# comparisons are by value, so they are unaffected. GuildProxy has to wire the page's Action_Up and Action_Speed to the level-up and speed-up panels, gated on the building power. It must refresh the facility tab on the guild-info-updated notice and feed the page the guild's money and wealth when the tab opens.

The test should cover the whole flow. The leader creates a guild, opens the facility tab and selects the star tower, then confirms the upgrade. The request must carry GBT_TOWER, and the tower's level-up bar must show a time starting with "59m". Choosing the three-hour speed-up should cost "300" and bring the tower to level 2.